The license request dialog keeps its own copy of the request file-name template, which is meant to match the Licenses page's template, and it expects every caller to pass in the server's OS serial number. Two copies of the naming rule can drift apart. A caller that forgets the serial number writes a request with an empty OSSerialNumber and checks pasted licenses against nothing. The dialog should name request files exactly as the Licenses page does, and it should always use the machine's own serial number. Its tests should exercise it the way users actually reach it.

Today RequestLicenseDialog builds the request file name from a private RequestFileNameTemplate, "{0}_{1}_License_Request.xml". Its comment says this must be the same as LicensesUserControl.RequestLicenseFileNameTemplate. The dialog also exposes a settable ServerOSSerialNumber. WriteRequestFile writes that value into the Server element, falling back to an empty string. The same value goes to CheckLicense when a license is pasted. Nothing forces the two templates to agree, and nothing forces a caller to set the serial number.

I will have the dialog use LicensesUserControl.RequestLicenseFileNameTemplate directly. That keeps one naming rule for both places. I will also drop the property and read the serial number that MainForm reports, for both the request file and the check. Making the property required or validating it would still leave each caller responsible for passing the same machine value. There is only one correct value here, so the dialog can simply read it.

Removing the property breaks the existing test in this file, RequestDialogWritesTheRequestAndRefusesThePastedLicense, because it sets form.ServerOSSerialNumber. I will delete that test. The System.IO, System.Windows.Forms and System.Xml usings are then unused, so they go too. The message-only tests that remain need no change. Any other place that creates the dialog and sets the serial number also needs a look, since it will no longer compile.

The behaviour the deleted test covered still needs coverage. I want to drive it from the Licenses page inside a real MainForm, over more than one instance, instead of through a stand-alone dialog with hand-fed values. That test should check several things:
- The request file name replaces the backslash in an instance name with "#" and ends with the upper-cased machine name followed by "_License_Request.xml".
- The request's Product attribute matches the product.
- The Server element carries the name and MainForm's serial number.
- The Client element carries the machine name.
- A pasted license with a bad signature is refused with the matching status message, and the dialog stays open afterwards.